The table-parsing code in this class is hard to read and review. Local variables have names like strArray1, strArray2, tuple1 to tuple5, num, flag, index1, str3 and result4, which say nothing about what they hold. Readers have to work out from context which array is the header and which is the row, or which tuple is the stack or room table. That slows down every fix to this parser. I want the locals renamed to say what they hold, with no change to parsing results, logged messages or return values.

This class reads CSV-style tables: network info rows, PLINK entries, VBox lines, stack tables and the per-file table scanner. It puts the values into DmsProtocol_V1 objects. The logic is fine but the locals are opaque. In the network row parser and in ConvertPlinkLine and ConvertVBoxLine, strArray1 and strArray2 swap roles. In one method strArray1 is the header, in the others it is the row. It is easy to read the wrong one. GetLiveValues names its five table tuples tuple1 to tuple5, though each is found by a specific table title. GetTablesFromFile tracks state with flag and num. The only way to know what these hold is to trace them back.

The fix is a rename and nothing more. Split headers become headers and split cells become cells, in every parser. Split lines become lines, and the merged output of CombineTables becomes rows. The tuples take the name of the table they hold: stackTable, boxTable, voipTable, roomTable and endPointTable. In GetTablesFromFile, flag becomes inTable and num becomes linesAfterStart. In CombineTables the first END position becomes firstEnd. Both loop counters there become index, which is fine because each for-loop has its own scope. The TryParse targets become epn, ept, plinkOrder and gLinkOrder. The DID value becomes objectID, the model string becomes boxModel, and the column name in the header loops becomes column.

I am not restructuring anything. The code invites it: ConvertPlinkLine and ConvertVBoxLine repeat the same split-and-switch shape, and the model switch is long. Mixing that in would make review much harder and could shift behaviour. For example, the VBox loop uses continue inside the nested model switch, and that control flow is subtle. A pure rename can be checked by eye. Every comparison, bound and string literal stays as it is: the start index of 2, the linesAfterStart > 2 threshold, the 1000U adjustment, the byte.MaxValue fallback, the cells.Length - 1 >= index guard and the log texts.

The main risk in a rename is scope. In C#, all case sections of one switch share a scope. The new names must therefore not clash with each other or with other locals in the method. In ConvertVBoxLine, gLinkOrder stays declared before the switch, as result1 was. objectID and boxModel live in different case sections, but they are distinct names, so that is fine. In ConvertPlinkLine, epn, ept and plinkOrder are all distinct. The new names must also not shadow method parameters. In the network row parser, headers and cells sit beside the header and row parameters without colliding. In GetPlinkEntries, rows and lines do not collide with source or plinkEntries. The lambda parameter x stays as it is everywhere.

Nothing outside this file should need to change. Every renamed identifier is a local inside a private method, and no signature changes. The log strings still concatenate the same value, now called column or boxModel. The output text is therefore the same.

Whatever tests exist for these parsers should pass unchanged. If coverage is thin, the useful checks run the same sample through the code. One check is a network row with an empty cell and an unknown interface name. Another is a PLINK table with two START/END sections, an FFFFFFFF serial and a bad PlinkOrder. Another is a VBox row with a DID at or above 1000, an unparseable GLINK ORDER and a short row missing PLINK LD MODE. The last is a file with a header-only table. These pin down the values and the true or false results, so any slip in the rename shows up at once.